The HUD menu survives scene changes, but it only finds the player, camera, health, healing and sleep objects once, when it first wakes. After a new scene loads, for example after returning to scene 0, the HUD still points at the destroyed objects. Its buttons and updates then fail. The HUD should follow the player and stats of whatever scene is currently loaded.

Today Awake calls FindObjectOfType for PlayerController, CameraController, Health, Healing and Sleep and caches them. The object is marked DontDestroyOnLoad, so Awake never runs again. The method that loads scene 0 also calls DestroyGameObject, which destroys the cached player and camera. From then on player and the other fields refer to destroyed Unity objects. Update and the button methods dereference them and break. Moving the lookups into a sceneLoaded callback is one option. I prefer a check at the top of Update: when the player is gone (Unity's overloaded bool makes a destroyed object test false) and a new PlayerController exists, redo all five lookups.

The guard stops it from searching every frame while a player is alive. It also stops the fields from being set to null while no player exists yet. The camera, Health, Healing and Sleep are refreshed together on the assumption that they live and die with the player; that is probably true, but I should still confirm it. The Awake comment and the comment near the scene-0 load need rewording, since lookups now also happen later. A test should load scene 0, then a scene containing a player, and check that the HUD's fields point at the new objects and that its buttons work.